Building pictures for player one's slots do not load when the game runs outside Windows, for example under Mono on Linux or macOS. Every slot that should show a building either fails to load or throws, so player one's building row stays blank or breaks. The picture path should resolve to the same image in the pic folder on any platform, while Windows behaves exactly as it does now. The code-to-file mapping (three digits, .bmp), the slot hiding rules and the current-directory lookup are not meant to change.

Each of the twenty player-one building slots follows the same pattern. It reads buildings_p1_array at counter1 and hides the slot for the special values: 999 in slots 1 to 12, and 0 or 999 in slots 13 to 20. Otherwise it builds Me.tempstring from the literal "pic\", then characters 1 to 3 of Str() of the code, then ".bmp", and hands that to System.Drawing.Image.FromFile. Str() puts a leading space before a positive number, so indexes 1 to 3 pick out the three digits, and 123 maps to the pic folder's 123.bmp.

The cause is the separator. On Windows a backslash divides folder from file. On Unix-like systems the backslash is an ordinary filename character, so "pic\123.bmp" is taken as one file with that literal name in the current directory. That file does not exist, and FromFile throws. As the existing comment says, a throw here also leaves any later slots in their old state, so one bad lookup damages the rest of the row.

A forward slash fixes it in the smallest way. Windows path handling accepts "/" as a separator, so "pic/123.bmp" opens the same file there as before, and on other platforms it is the native separator. Path.Combine or Path.DirectorySeparatorChar would be alternatives. Either would mean restructuring a long one-line concatenation repeated twenty times. Since the folder name is a fixed literal, replacing the one character is easier to review and less likely to slip in a mistake in one of the copies. I am keeping each slot's expression otherwise identical, so the separator is the only thing that changes.

The edge cases stay as they are, and I am not trying to fix them here. A code under 100 or a negative code still produces a Str() result too short to index and throws. A code over 999 is still cut to its first three digits. The path is still relative, so it still resolves against the process's current directory rather than the program's folder. That last point matters even more off Windows, because a launcher may start the process from elsewhere. It is a separate problem, though, and this change does not affect it. File name case also matters on case-sensitive filesystems. The names here are digits plus a lowercase ".bmp", so they should match as long as the files on disk use a lowercase extension. That is worth checking in the assets.

Beyond these twenty slots, other places in the project probably build "pic\" paths the same way, most likely a matching block for player two and any other image loads. Those still need a look, because fixing only player one would leave the game half broken on the same platforms. The comment above slot 1 still describes the path with a backslash. I should update its wording so it no longer contradicts the code.

A test should run on a non-Windows runtime with a pic folder containing, say, 123.bmp. With a code of 123 in a slot, that slot should become visible with an image loaded. The 999 value should hide slots 1 to 12, and 0 or 999 should hide slots 13 to 20. The same scenario on Windows should give the same result, which confirms the forward slash works there too. Slot 1, slot 12 and slot 13 are worth covering, since they sit on either side of the change in the hiding condition.